When two income date-info statistics searches run at the same time, for example in two open windows, they interfere with each other. One search's grid, conditions, year range, department and filter text overwrite the other's, so results come out wrong. Each search should keep its own state.

In this class the grid (m_Grid), the search condition object (m_Condi), m_SubQuery, m_Filter, the year bounds aStartYear and aEndYear, aSubCondi, aDuration, aUDept and the two additional-search strings are all declared static. Meanwhile m_IncomePaJsDateInfoList, m_DataSet and m_IniFile are per instance. Every instance therefore shares one set of search parameters. Whichever instance set them last wins, and another instance's query or grid binding then uses the wrong values. I'm making these fields instance fields. m_DataSetName stays static because it is a fixed name shared by all instances and is never per-search state.

An alternative is to keep them static and guard access with a lock. That would still mix per-search data across instances, so instance fields are the correct fix. What needs checking: any static methods in this class that read these fields will stop compiling. They have to become instance methods, or the values have to be passed in. Callers reaching them through the type name also need a look. A test should create two instances with different year ranges and filters and confirm that each builds its own query and fills its own grid.